Two buff-related bugs show up in combat. A damage-over-time tick can finish off a monster, but the unit is then left at zero or negative HP without ever dying properly. It doesn't play its death, a big slime doesn't split, and nothing hears that it died, so later ticks keep hitting the corpse. Separately, buffs stripped all at once keep being updated every frame. Dying by tick should behave like any other death, and removed buffs should stop updating.

OnUnitDirectDirectDamage builds a DamageData, calls TakeDamage and shows the damage text, and that is all it does. Unlike the regular attack path, it never checks IsDeath afterwards. A tick that takes a unit below zero therefore skips OnDeath, TrySplitActor and onUnitDie, and the next tick hits the unit again. My fix has two guards. The first returns early if the taker is already dead, so a dead unit takes no more ticks. The second checks IsDeath after TakeDamage and, if it is true, runs OnDeath, then TrySplitActor, then invokes onUnitDie. With the early return in place, this death sequence can only run once. The regular attack path probably follows the same order, but I still need to confirm that.

OnUnitRemoveAllBuff calls OnRemoveFrom and Destructor on every buff, but its own doc comment admits the buffs stay in both the system's and the unit's updateBuffList. That means they keep ticking. I'll remove each buff, cast as IUpdate, from the system list inside the loop. After the loop I'll clear the unit's list and resync updateBuffNumber. The buffList clear stays after the loop so that callbacks still see the full list. For tests, a ticking buff should count exactly one update across a remove-all. A big slime killed by ticks should fire onUnitDie once, stay at the hp it died with, and leave two small slimes.